Two faults in the server-call retry handling need fixing. First, when ServerRetryCount is set to zero, a failed call does not report the real error such as "endpoint not found". The caller gets a meaningless null-related failure instead. Second, placing an order is retried after any failure except Unauthorized, including failures where the server may already have taken the order, such as a lost reply or a server error. Such an order can then be placed twice. Every failed call should report the real error. An order should only be sent again when the server was never reached.

Each server wrapper in this class first tries the call. If the failure mentions "Unauthorized", it rethrows at once. Otherwise it enters a loop that runs while retryCount is below Properties.Settings.Default.ServerRetryCount, keeping the latest failure in exceptionFinal. That variable starts as null, and the code after the loop probably throws it. With a retry count of zero the loop never runs, so the caller gets a throw of null rather than the original exception. The fix is to seed exceptionFinal with the caught ex in every wrapper. This also fits the comment that a call is tried up to 1 + ServerRetryCount times in all: the first failure is a real attempt whose error should survive. I apply it to all seven plain wrappers and to the order create alike, since they share the pattern.

The order create needs more than that. It treats every non-Unauthorized failure as retryable. A 500, a timeout or a dropped connection can happen after the server has stored the order, so resending it can create a duplicate. I considered making the read wrappers equally strict. They are probably idempotent, though, and their broad retry is useful, so I leave them alone. For the create I invert the test. Only an EndpointNotFoundException is retried, because that means the request never reached the service. Anything else is rethrown straight away, as is any failure mentioning "Unauthorized". I state this in a comment so nobody widens it later.

The same rule has to hold inside the retry loop. If a retry reaches the server and fails in some other way, that failure must be thrown rather than tried again. So the loop's catch gets the same EndpointNotFoundException test as the first catch. Other failures that also mean the server was not reached, such as a DNS failure, may not surface as EndpointNotFoundException. Those will now not be retried, which I accept in exchange for never resending an order that may have arrived.

A test should cover both behaviours through PlaceOrder. For the first, a local HTTP listener answers every create with a 500 and counts the requests. The test asserts that the call throws and that the server saw exactly one create. For the second, ServerRetryCount is set to 0 and the client points at an address where nothing listens. The test asserts that EndpointNotFoundException itself surfaces rather than a null-related error. It must restore the setting and the shared client afterwards, and close the listener.